The report controllers carry dead locals left over from earlier versions. Several report actions create a `DSReports` dataset and a counter that are never read, and they build a base URL string from the request scheme, authority and application path that nothing uses. This makes the report actions harder to read, produces unused-variable warnings, and misleads readers into thinking the dataset or base URL affects the report output. Clean these out across the report controllers so that each action keeps only what it actually uses. Report behaviour, output and URLs must stay exactly the same.

Each report action here (inbound PDF, inbound Excel, service & maintenance, and schedule maintenance) follows the same steps. It sets a report name and the two dates, calls the REST endpoint with an HttpWebRequest, deserializes the result, and then builds a ReportViewer in local mode against an .rdlc under ~/Rpt. At the top, each one also creates `DataSet ds = new DSReports()` and `int count = 0`. Just before the ReportViewer, each one builds `var Url` from Request.Url.Scheme, Authority and ApplicationPath. As far as I can tell none of these are referenced afterward. The data comes from the deserialized list, not from `ds`, and the report path goes through Server.MapPath, not `Url`.

The only fix that makes sense is to delete them. Another option would be to start using `ds` or `Url`, for example by feeding the typed dataset into the ReportViewer. That would change how data binding works and risk breaking the .rdlc data source names, and the task is purely cleanup. The sibling controllers have the same leftovers (`i`, `counter`, `BaseUrl`, `DetailPhysical`, `hostbase`, and unused `GetIdUser` calls), so I'll remove those in the same pass to keep things consistent. Where a doc comment mentions the user id being read, it needs rewording so it no longer describes a read that is gone.

There are a few edge cases to check before deleting. `new DSReports()` does run a constructor. A typed dataset constructor normally just builds schema, so dropping it should have no observable effect, but I'll glance at it to be sure. Reading Request.Url can't throw in a live request, so removing it changes nothing either. I must not touch the `reportName`, `start_date`, and `end_date` locals, which are probably passed as report parameters. The token lookup through `GlobarVar.GetToken()` also stays. After the cleanup, the `System.Data` using may be unused in some files; I'll check before removing it so the build stays clean. DSReports itself may still be used elsewhere, so I'm leaving the type alone.

No test should need new logic. The build should succeed with fewer warnings. For each report action, requesting the same date range before and after should give the same API URL and the same rendered PDF or Excel bytes, or at least the same report parameters and data source rows. That would show nothing depended on the removed locals.